The recent-match history (LastMatchesStats) gets corrupted once it grows past 20 characters. The trim always drops exactly four characters, but entries like "W12_3" vary in length, so a fragment of an entry can be left at the front. Trimming should remove the oldest whole entry, so the history always starts on a complete entry.

In AddMatchStats, when PlayerInfo.Instance.LastMatchesStats is longer than 20 characters, the code takes Substring(4). Entries are variable length, with a result letter followed by digits and an underscore. A fixed four-character cut therefore only lands on an entry boundary by chance. Otherwise the string keeps a leading tail such as "3", and anything that parses or displays the history reads garbage. I want to cut at the start of the next entry. I search for the first of 'W', 'L', 'Q' or 'N' at index 1 or later and take the substring from there, which drops exactly the oldest entry. Starting the search at index 1 skips the current first letter.

This depends on those letters never appearing inside an entry's body. Probably only digits and underscores do, but the code that builds entries still needs a look to confirm that, and to confirm those four letters are all the ones it writes. If no later letter exists, IndexOfAny returns -1 and Substring(-1) would throw. That only happens with a single entry over 20 characters, which seems unlikely, but it is worth checking. Only one entry is dropped per call. A test should seed a history over 20 characters made of entries of mixed lengths, call AddMatchStats, and assert that the oldest entry is gone and the string still begins with a result letter.